The dimension reference code still uses the old names for how references are chosen. The default mode is "Normal", framing faces are picked under "FamilyMullion", and other family instances are picked under "Visible". The model's enums now describe this as dimensioning by reference planes or by faces. The logging and threading enums were renamed as well. The dimension commands need to build again and behave the same: the by-reference-planes mode is the default, and one by-faces mode drives face references for framing and family instances. Log entries about missing family references should be grouped consistently.

In `DimReferencesOrchestrator`, three entry points default `referenceType` to `DimensionReferenceType.Normal`: `GetDimElementReferences`, `GetDimensionReferenceBasedOnSettings` and the private `GetDimensionReferenceForSingleCategory`. In the single-category switch, `OST_StructuralFraming` goes to `FamilyInstanceReferenceExtractor.GetFramingFaceReferences` only when the mode is `FamilyMullion`. Any other mode falls back to `ReferenceExtractorUtil.GetElementReferences`. In the extractor, the face-based path for plan views and elevations is gated on `Visible` instead. So "use faces" has two different names depending on the category. Neither name says what the mode does, and neither matches the reworked enum in the model project.

The enum now has `ByReferencePlanes` and `ByFaces`. I map `Normal` to `ByReferencePlanes`, because that is the generic, non-face behaviour every default has relied on. I map both `FamilyMullion` and `Visible` to `ByFaces`. One option is to keep category-specific members so framing and instances stay separate. That keeps exactly the split that confuses callers, and nothing I can see needs framing and instances to take faces under different settings. Folding them together means a caller who asks for faces gets faces for framing and for other family instances alike. The change is in the names, not in the logic.

The logger and threading enums changed too, so the orchestrator's warning has to follow. When a category has no reference set, it currently logs `ElementAction.DimensionAdd` with `Status.Warning`. I switch the action to `ElementAction.FamilyReference`. That matches what the extractor logs when selected references are not visible in the view, so both "reference problem" entries land in the same group. The status stays `Warning` here, while the extractor's entry uses `Failed`. Other callers need the same treatment: `Status.Fail` becomes `Failed`, `ThreadRouter.MainAPI` becomes `Main`, and `RevitIdle` becomes `MainRelease`. `DimensionViewsByCategoryCommand` and `FamilyInstanceReferenceExtractor` also gain a `ViewType` alias, probably because the model's enums namespace now has a clashing name. I should search the solution for any remaining use of the old members, including the new `LineJig`, which feeds these reference settings into a live dimension.

There are some edge cases. Any caller that passed `Normal` explicitly, or left the parameter at its default, must still get element references for framing and not faces. That holds because only `ByFaces` takes the face branch. Grid categories and the `DimStringTieCondition.None` early return do not depend on the reference type. The inline comment on the framing case and the method summary still talk about "FamilyMullion mode", and I should reword them so the docs match the code. If any saved user settings store the enum by name, not by number, old values will not parse. That needs a look in the settings layer.

For tests, one should pin down that framing with `ByFaces` routes to the face extractor and framing with the default routes to the generic element references. Another should check that the family instance face path runs in plan and in elevation only under `ByFaces`. A third should check that the "reference is not set" warning is logged with `FamilyReference` and `Warning`.